Deleting or updating a PIS/COFINS item on a model 62 invoice crashes with a null reference when the row with that ID is not found in the database. Both operations should carry on without crashing when the existing record is missing, and the audit log should still be handled sensibly.

In the delete method I load the current row with SelectByID(Id) and then build the delete log from old.ID. If SelectByID returns null because the row is already gone or the ID is wrong, reading old.ID throws before the DELETE runs. The ID I need is already the Id argument, so I pass that straight to getLogDelete and stop relying on old for it. The old variable can stay where it is. I still need to check whether getLogDelete itself copes with a missing row. In the update method, getLogUpdate(old, classe) probably dereferences old to compare fields. When old is null I use an empty string for the log instead of skipping the update or throwing.

Another option is to return early when the row is missing. That would change behaviour for callers, so I only guard the log step here. Tests should cover three cases. First, delete with an ID that does not exist must not throw. Second, update of a missing ID must not throw and must produce an empty update log. Third, when the row does exist, both logs must come out the same as before.